When a drug test's limit/cut-off dialog is finished, edits to the Default device's cut-offs are written to the database, but the result definition in memory keeps the old default values. Anything reading the cut-offs afterwards sees stale numbers until the data is reloaded. Instrument cut-offs don't have this problem. Finish should leave the in-memory default entries matching what was saved, and Cancel should keep the originals. The QC reset tests also cover the same start-and-print flow twice from separate fixtures, and that duplication should be folded into one test.

Today btn_Finish_Click walks m_FlexGridList and splits on the device. For dev_id -3, the default ranges, it only calls TestModel.InsertOrUpdateLimitCutoff(fg.CurrentLimits). Instrument grids are merged into m_Results.LimitCutoffValues by Idx. So after Finish, the database holds the new default cut-off, but the ResultsDto the caller holds still carries the old default entry. That is the stale value. LimitCutoffCancelDiscardsAndFinishKeepsTheEdit never noticed because it only seeds and edits the instrument 1 row (Idx 9581, cut-off 50).

The fix goes in the default branch. After writing to the database, I drop every entry with Devid == -3 from m_Results.LimitCutoffValues and add fg.CurrentLimits in their place. I could copy the instrument path and merge by Idx, but the default branch already treats the grid's rows as the authoritative set written to the database. Replacing the whole default slice keeps memory and database saying the same thing. It also avoids guessing how new, never-stored default rows would match an Idx. I'll update the comment above the branch to say the written entries take the place of the stored ones.

One thing to check: the test looks the default entry up by Idx, so CurrentLimits has to carry the stored Idx for rows that already existed. If it doesn't, the lookup fails outright rather than passing by accident. Because the lookup uses Single, it also catches a duplicate if the old entry weren't removed.

For the test, I seed a second limitcutoffvalues row, Idx 9582 with devid -3, sample type 1 and cut-off 60, next to the existing 9581 row. Inside the dialog I loop over two pairs: Manual Instrument1 gets 20 and Default gets 30. For each pair I select the device in fg_Devices and type the cut-off into the Serum row of fg_LimitCutoff. Then the test checks that Cancel leaves 50 and 60 and Finish yields 20 and 30. The Cancel pass runs first, so it also shows that typing into the grids alone changes nothing in the dto. I'll reword the seed comment to mention both cut-offs.

QcRecalculateSavesTheMeanOfEachStart sets up its own Level 3 material (9003), opens dQcRecalculate, and runs start-and-print twice with different means. The earlier reset test on material 9001 drives the same dialog once. I'll fold the loop into that earlier test with means 103 and 104. Each pass enters the mean, clicks btn_StartReset, asserts the viewer is visible, prints through dSelectPrinter, and waits until the newest qcdef row for 9001 shows that mean with ".00". The existing wait for btn_Done and the final "104.00" assertion then still describe the last start. Then I delete the separate test. Its check that qcr_sd for result 9031 becomes "-1" goes with it. I still need to decide whether that belongs in the merged test or is covered somewhere else.

Separately, the comment about cup 9007 is vague. I'll reword it to say the unverified cup is set back to status O because PrintWorklistAndLabelsToFiles counts the worklist's cups.